The voice round-trip test waits on a condition that leans on how many packets the client counts internally and on the receiver's peer and buffer state. It should instead wait until exactly the 25 audio packets sent have actually reached the receiving side, so the test checks what it means to check and does not hang or pass on side effects.

Right now the test pushes 25 tone frames through a sender whose Sink is `a`, asserts `PacketCount` is 25, and then waits until the receiver has exactly one peer with a non-null `Buffer` and `b.PacketsReceived >= 27`. The 27 probably counts non-audio traffic as well. That ties the test to how many other packets the protocol happens to send, and it says nothing directly about whether every audio packet was delivered. If that extra traffic changes, the wait either times out or finishes before the audio is all in.

I'll add a counter that a second `AudioReceived` handler increments with `Interlocked.Increment`, and wait until `Volatile.Read` of it equals 25, which matches the sender's packet count. The handler probably runs on a network thread, which is why I use interlocked access. The existing `EnqueuePeerPacket` subscription stays in place, so the receiver still gets the packets before `ReadMono` runs. The test should therefore pin down that the number of audio callbacks equals the number of packets sent.